The login form and the main form both spell out System.Threading.Tasks.Task in full wherever they start background work or declare async methods. This verbosity clutters the code and makes it harder to read. It should use the short Task name, with no change in behaviour.

In the login form, the Shown handler starts the password sync with a fully qualified System.Threading.Tasks.Task.Run. AttemptLoginAsync is also declared as returning the fully qualified Task. The main form does the same in InitializeAsync, RefreshActiveAsync, LoadCloudFolderAsync, the cloud queue and download methods, and the others. Nothing is wrong at runtime. The long names just add noise, and they are inconsistent with how the file already imports System.Drawing and System.Windows.Forms. I add a using for System.Threading.Tasks to each file and shorten the references.

Before doing this, I need to check that no other type named Task is visible from ElsaNex.Views, ElsaNex.Models or ElsaNex.Infrastructure. Such a type would make the short name ambiguous or bind to the wrong type. The main form also imports System.Threading, and that namespace has no Task type, so the short name still resolves correctly there. This is purely a readability cleanup. The _syncStarted guard and the login lockout flow keep their current behaviour, so a clean build and the existing tests are enough to confirm it.